When copied targets are pasted into a security zone's arming/disarming target list or its basic alarm target list, the paste call passes the real control type Logic where the other arguments are only placeholders. The pasted targets should come through exactly as they were copied, as the sensor paste paths are meant to do, so the call must not carry a meaningful control type of its own.

In both paste loops, each non-null NewTargetTmp goes to SetArmingAndDisArmingTargetParam or SetBasicAlarmTargetParam, and the loop breaks when the routine returns false. The device and function arguments are null, the define is E_Default, the value is E_EnableAll, and the numbers are 0. These are placeholders, and the true flag plus the target object carry the real data. The control type is the odd one out: it is CommonEnum.TargetControlType.Logic, a real type. Depending on how the routines read that argument, this can probably stamp or steer pasted targets as Logic. I still need to check how each routine uses the argument when the paste flag is true.

I'll pass TargetControlType.Invalid at both call sites. This matches the sensor and alarm paste calls in the other file, which are moving from Normal to Invalid. I could instead make each routine ignore the type whenever it gets a pasted target, but that touches several routines. A placeholder at the call site keeps the paste convention the same everywhere. The break-on-false loop and the other arguments stay as they are. A test should paste a copied target whose control type is not Logic and check that the stored target keeps its own type. It should also check that pasting still stops at the first target the routine rejects.